The table editor reads saved control options back from a binary blob without any limit on which types that blob may bring in. It should accept only the editor's own option types and ordinary generic collections, and refuse anything else. Separately, when creating a new grid row fails, or when the other grid save handler fails, the exception is silently swallowed. The user gets no feedback, and a half-initialised new row is left sitting in the grid. Errors should be reported, and a failed new row should be discarded.

Today the code copies f.BinarySettings["control_options"] into a stream and hands it to a plain BinaryFormatter, casting the result to Dictionary<string, object>. Nothing constrains which types the formatter resolves, so whatever type names are in the stored bytes get loaded. I want a SerializationBinder on that formatter. It compares only the simple assembly name, taken through AssemblyName(...).Name, so version or culture changes don't break old blobs.

The binder allows the assembly of TableEditor, the assembly of StringListEditorOption, and, from the core library, only types under System.Collections.Generic. I exclude ComparisonComparer because it wraps a delegate, and the options never need one. For allowed types I return null, which lets the default resolution proceed. For anything else I throw a SerializationException carrying the type name.

There are edge cases to check. Strings and primitives inside the dictionary probably don't pass through the binder at all. Generic type names embed their type arguments in one string, so only the outer name is really judged here. I also need to look at whether the caller around Deserialize catches the exception, so that a rejected blob degrades to default options rather than crashing the editor.

For the row handlers, the empty catch blocks become XtraMessageBox.Show(ex.Message). In aMainGridView_InitNewRow I also cancel the new row, but I defer it with BeginInvoke on CancelUpdateCurrentRow, because cancelling from inside the init event is probably unreliable. Tests should cover four things: a stored options blob with only editor types and generic collections loads unchanged; a blob referencing a type from another assembly is rejected; a blob containing ComparisonComparer is rejected; and a forced failure in InitNewRow shows the message and leaves no pending new row.